The popup tests, and the store and web tests beside them, check what the game sent to the local game server by asking that server over HTTP for a special "stored" dump. That dump exists only for tests. It ties the suite to a backdoor on the server instead of to what the server actually keeps. The tests should check the server's own saved state instead. The popup file also carries several popup tests (coupon, treasure, boss stage, buff ad) that are to be pruned. This keeps the suite smaller and focused on real behaviour.

Today the VOC popup test types text into the input, presses OK in VOCPopup, waits, and then opens an HttpClient to GET the server URL plus "/_stored". It asserts that the typed sentence is in the response. That is the only use of System.Net.Http in this file. The store and web test classes use the same pattern through their own helpers. So the whole suite leans on one diagnostic route that only tests need. Probably the server is losing that route, or it should not have had it in the first place.

The server already writes its state to server.json in the data folder it is started with, after each request it answers. The VOC test already creates a temporary directory for the server. So the direct replacement is to read server.json from that directory and look for the sentence there. I prefer this to keeping an HTTP call against some other endpoint. It checks what the server really persisted. It also removes the need for an HTTP client in the test, so the System.Net.Http using goes away too. In the web tests the same idea becomes a small Stored() helper that parses the file as JSON. In the store server tests it becomes a Stored() helper that returns the text.

One edge case is timing. The file is written after the server answers, and the test already waits a second after OkClick. That should be enough, because the assertion only needs the VOC post to have been handled. Another is seeding. The store test that used to POST purchase data to the server now has to stop the server, write server.json with the pending purchase, and start a fresh server on the same folder. That only works if the server reads the file at startup. It also has to point GAME_SERVER_URL at the new server's URL.

Alongside this I am removing four popup tests: coupon open and close, the treasure gold payout, the boss stage ticket and result round trip, and the buff ad turning on the speed buff. The store file likewise drops its AdMob-loaded check. The growth file folds its achievement-chain and story-bonus checks into existing tests rather than keeping them separate. Before dropping the popup tests, I still need to check whether their behaviour is asserted anywhere else. I should not assume it is. The remaining tests must not depend on anything those deleted tests set up, and VocPopupSendsTheTypedTextToTheVocChannel stands on its own with its temp dir and server.

What the VOC test should pin down after this: the sentence typed into UIInput ends up in the server's saved state file once OkClick has been handled. It should also cover the tidy-up in its finally block, which deletes the temp directory. The assertion must not need a network call beyond what the game itself makes. The other suites should keep their current assertions about devices, rankings, posts and purchases, now read from the stored file.